The client-editing page in EditarClienteVis builds its pickers for seller, route, segment, activity branch, visit frequency, visit day and visit week in a roundabout way. Each picker is first created into a throwaway local and then copied into the class field on the same line. The pattern adds noise and makes the constructor harder to read. Similar leftover locals sit in the order-editing code and are assigned a product id that is never used. The code should read plainly and behave exactly as it does today, with no unused or redundant variables.

In EditarClienteVis the pickers cli_vend_id, cli_rot_id, cli_seg_id, cli_ratv_id, cli_freq_vis, cli_dia_vis and cli_sem_vis are each created into a local with a leading underscore, such as _cli_vend_id, and then assigned to the field. The local is used for nothing else on its line. The first four use a 5,0 margin and the last three use 0,0, and all are visible. The double assignment adds nothing.

The simplest fix is to assign each new Picker straight to its field and keep the same initializer, with IsVisible and the same Margin. I will not pull the seven pickers into a helper that takes a margin. It would cut a little repetition, but the other controls in this constructor are built inline, and a helper would make this block look unlike the code around it. Keeping the initializers as they are keeps the visual result the same. I still need to check the rest of the constructor for any later use of the underscore locals. After the lines I am editing, the g3 grid is built, and if it or any later layout code refers to _cli_vend_id or its siblings, those references must change to the field names or the build will fail. The compiler will point out any I miss.

The same tidy-up applies in the order-editing code. In EditarPedido, two handlers return early when App.ProdutoApp is null and then store prod_id in _pPROD_ID, which is never read before Get_MVDA_PM or Get_MVDA is awaited. In another file, _id_prod is set from _prod.prod_id inside the null check and also goes unused. Removing these locals does not change the calls, which still receive App.CLI and App.ProdutoApp, and the null guards stay in place.

There is no logic to test here. A quick manual check should confirm that the client page still shows all seven pickers with their margins, and that picking a product in the order screen still loads the MVDA data. A successful build with no new warnings about unused variables is the main signal.